The test checking that the servant list shows a servant's skill kind creates its own copy of servant 10004000 through a grant helper. It should instead use the servant the tutorial's summon already gives the user, so it exercises the real onboarding state. That matters if granting a duplicate is no longer possible or sensible.

Right now ServantListShowsTheKindOfAServantsSkill calls GrantServant(10004000) to get a uid, then opens the dorm's Servants list and finds that uid in _showDataList. The tutorial summon already leaves the user holding a servant with idServant 10004000. So the grant probably adds a second copy of that servant, or it may no longer work once the other files change. Neither is what we want. I'll read the uid straight from LSHandler.Inst.servants by picking the first entry whose idServant is 10004000, and add a comment saying it comes from the tutorial summon.

There is an edge case. First throws if no such servant exists, so the test now depends on the tutorial setup granting 10004000. That is an acceptable and clear failure. If the user held several copies, picking the first would still be fine, because the list lookup goes by cardID. I still need to check whether GrantServant has other callers before removing or changing it. The assertion on servantsInformation stays the same.